Today the parent page offers only a button to restore store purchases. Parents have no way to reach their album of recipe cards, where they can share the desserts their child made, or to reach the settings. The parent page should lead to both, because these are the parent-facing features and they need a clear entry point there.

ParentPageView currently checks a single button, m_RestorePurchasesButton, in its click handler and calls HandleRestorePurchasesPressed when it fires. I'm adding two optional editor-assigned buttons, one for the album and one for settings, and handling them in the same chain. Each is null-checked the same way the restore button is, so prefabs that lack them keep working. Navigation goes through FlowManager.TriggerAction with new action keys. The flow table needs entries mapping GO_TO_GALLERY to CustomGalleryView and GO_TO_SETTINGS to CustomSettingsView, pushed the same way GO_TO_PARENT_PAGE is. I use the flow rather than instantiating views directly so back and close keep behaving consistently. Album clicks also record a telemetry event, Telemetry.ParentPageAlbumClicked, which probably needs adding to Telemetry if it doesn't exist yet.

The test prefab builders need names on the new buttons so scripted taps can find them. A scripted walk-through should add a gallery item, open the parent corner, tap the album, open a card, and try email, save and Facebook. It should then close the gallery, open settings, and tap restore, with no exceptions logged along the way.